Update downloads on the splash screen are cut off with a timeout after a fixed period of running, even when data is still arriving steadily. Large updates on slow connections therefore fail. The timeout should fire only when the download stops making progress.

Right now downloadUpdates polls the DownloadManager cursor every tick. runningTime probably grows by ticker on each pass. Once it reaches timeout (60000), the Running branch logs "Timeout." and gives up. Nothing resets runningTime, so it measures total time since the download began, not time without progress. A slow but healthy download of a big update gets killed anyway.

I want it to act as a stall timer. I'll keep the last byte count I saw, starting at -1 so the first reading always counts as progress. On each Running poll I read ColumnBytesDownloadedSoFar from the cursor. When it has gone up, I store the new count and set runningTime back to zero. I do this before the timeout check, so a tick that shows progress can never time out. I'd rather do this than raise timeout, because a bigger fixed limit still fails on slow links and only delays noticing a real stall. Paused or pending states keep their own handling, which I should still look over. A test should show that a download growing slowly past 60 seconds finishes, and one whose byte count stays flat times out.